Applying the U weld template to a specimen whose weld currently has an offset (for example right after the VOffset template) builds a U weld with an offset arc while the template is still being applied. A U weld's arc must be centred on the axis. Switching from VOffset to U should end with no offset and a correct U geometry, the same result as switching to U from V.

Today UpdateGeometry returns early only when _isUpdatingGeometry is set. Every other property change rebuilds Shape and SideContour. When a template turns an offset weld into a U, it sets the type before it clears the offset. That leaves a moment where _typeValue is WeldType.UShape and _offsetValue is above 0, and the rebuild runs on a combination that does not make sense, because the U arc has to be centred on the axis. The simplest fix is to treat that state as not buildable and skip the rebuild. Clearing the offset then triggers the real rebuild. I prefer this to reordering the template assignments. The guard covers any path that passes through this state, not only the template. It also leaves the offset value as it is.

The catch is that a U weld that keeps an offset is never rebuilt. So the class summary and the UpdateGeometry comment should say so. I should also look at whether anything else can set an offset on a U weld. A test should apply VOffset and then U. It should check that the offset is 0 and that the left side start point sits at the same hot pass depth as it does coming from V.